The transaction entry form stores or adds lines whose amount is not a number. Typing "1O00" or "12O" (letter O instead of zero) into the amount passes, because the check only asks whether the field is empty. The bad text ends up in the database, or in the grid where it does not count toward the total. A reverse GST line whose amount cannot be parsed shows an error but is still saved with the original text. Such amounts should be refused on every save path and on Confirm, and the tests should cover this, including saving with Alt.

Today the save handlers check QuantityBox only for being an empty string. Any non-empty text therefore goes through to the stored row or the grid. The reverse-with-GST path is worse. It negates textBox8 with Double.Parse inside a try, shows the exception message in the catch, and then keeps going. The row is built and saved with textBox8 still holding the unparsed text, and NegativeAmountCheckBox is left in whatever state it had. So the real cause is two checks that are too weak: an emptiness test where a numeric test belongs, and a catch that reports the error but does not stop.

For the fix I prefer changing the existing guard to `!double.TryParse(QuantityBox.Text, out _)` and adding a `return` after the catch's message box. Another option is to lean on the existing Double.Parse try/catch for everything. But that only runs on the reverse path, and even there it does not halt. Tightening the guard that already shows "Please insert Required Fields...." keeps the message the user sees the same. Returning from the catch makes the GST reverse behave like the plain reverse. The sibling forms that check referenceBox or QuantityBox the same way should get the same treatment, so the whole app refuses such amounts consistently.

In the tests, the GST option quadruple (which two of checkBox2–5 are ticked and which two are cleared) is already written inline in one test, and I need it again. I'll pull it into a static GstOptions array and a GstLine helper. The helper calls ChequeGstLine and then unticks the other pair, so the existing discount/reference test and the new test share one definition.

The new test runs through both save buttons (button4 and button5) and both GST options. First it types "1O00" into QuantityBox and saves. Then it builds a line whose GST total is "1I8" and clicks button5, the reverse. After all of that, the stored table must be empty. Next it confirms a good cash line of "250" and a bad one of "12O". The grid must hold exactly one line, and TotalLabel must read "250.00", which shows the rejected text never reached the total. Letters that look like digits are the case worth pinning down, because they slip past a human and past an emptiness check.

I'm also extending the keyboard test. After the Control save, a second cash line is added with Enter, and Keys.Menu on RemarksBox should save it, for two stored rows. The test name then says Control or Alt. I still need to confirm in the key handler that Alt really is wired to save. The test should hold that behaviour fixed, not assume it.